When a DPC2 console exports a limit-switch task, the CalData sheet should carry the switch headings and one row per cycle with that cycle's trip and reset points. A volume-totalizer export should carry the GI cycle headings, and each repeat's error should come from that repeat's own input and output. Today the tests check only the limit switch's certificate figures and a single totalizer error cell. A wrong heading set or badly paired readings could slip through unnoticed. The wanted outcome is that both exports are pinned down by tests covering their headings and per-cycle rows.

The export test currently opens the limit-switch workbook only to read Certificate1. From it, it checks the dead band and repeatability captions and values. For the totalizer it reads one cell, the error in row 41, column 3 of CalData. Nothing checks which heading set the console writes or what the per-cycle rows of a switch task hold. The heading choice rests on the category codes the DPC2 side assigns, and those codes are being renumbered. The switch code is also moving from overlapping reading pairs (r and r + 1) to disjoint pairs (r * 2 and r * 2 + 1). Both changes need a test that would fail if they regressed.

For the limit switch I keep the workbook in a local, so I can read Certificate1 and CalData without opening the file twice. I assert the four headings in row 0: "Index", "Set point(kPa)", "Action point(kPa)" and "Reset point(kPa)". The fixture trips at 502 to 504 kPa and resets at 494 to 496. So the cycles should read 502.000/494.000, 503.000/495.000 and 504.000/496.000 in columns 2 and 3. The switch code places each cycle at dataStartRow + 1 + r * 40. I expect the switch rows to use that stride and sit at rows 1, 41 and 81. Joining action and reset into one string per row keeps the assertion to a single readable comparison.

For the totalizer I reuse the calData variable and add a check of the row-0 headings: "GI cycle", "Input(L)", "Output(pulse)" and "Error(pulse)". This shows GI202 is recognised as the totalizer category. I keep the existing "-2.0000" check at row 41, because with K 10 it is 998 − 10 × 100. That holds only if the second repeat reads its own input.

I considered comparing whole sheets against a reference file. That would be brittle against formatting and unrelated rows, so I check only the cells that carry the behaviour at stake. I'm also updating the comment above the block to say what is now covered. The certificate assertions stay as they are.